The frame decoder fills the game-status block through a raw byte pointer with hard-coded offsets such as 20, 36, 40 + 16·n, 1640 and 1644 + 8·n. The asteroid and shot slot limits are worked out by hand from those same numbers. It works today, but the block's layout lives in two places that only agree because someone kept them in sync. A layout change would quietly corrupt the decoded state. Please make the decoder write the ship, saucer, asteroid and shot data by name. The slot limits should follow from the declared storage. The bytes written and the caps of 100 asteroids and 6 shots must stay the same.

Right now the decoding loop casts `game` to a byte pointer, `spielStatus`, and writes every value through offset arithmetic. The ship flag goes to byte 0 as an sbyte 1. Ship position and direction go to ints at 4, 8, 12 and 16. The saucer flag is at 20, with its position and size at 24, 28 and 32. The asteroid count is at 36, asteroid slot n starts at 40 + 16·n, the shot count is at 1640, and shot slot n starts at 1644 + 8·n. `GameStatus` is an explicit-layout struct of 1692 bytes. Its doc comment even says the offsets are "the ones InterpretScreen writes to", so the struct and this method describe the same layout twice.

The two bounds checks show the problem most clearly. The asteroid check compares the count against (1640 − 40)/16, which is 100. The shot check is written differently: it asks whether slot n would end at or before `sizeof(GameStatus)`, which allows 6 shots. Both are correct only because the numbers were copied by hand. If anyone moves a field, the compiler says nothing, and the decoder writes over the wrong bytes.

My plan is to write through the struct's members: `game->SchiffVorhanden`, `SchiffX`, `SchiffY`, `SchiffRichtungX/Y`, `UfoVorhanden`, `UfoX`, `UfoY`, `UfoGroesse`, `AsteroidAnzahl`, `Asteroiden[n]`, `SchussAnzahl` and `Schuesse[n]`. The limits become `sizeof(AsteroidPlaetze)/sizeof(Asteroid)` and `sizeof(SchussPlaetze)/sizeof(Shot)`, so the slot storage itself decides the cap. I considered keeping the pointer code and replacing the literals with named offset constants. That still leaves the layout in two places, and `Marshal.OffsetOf` adds runtime cost to a per-frame loop. With named members, the compiler keeps the decoder and the struct in step. Once every write goes through `game`, the `spielStatus` local is no longer needed.

A few edge cases need care. The flags become `true` where the code wrote an sbyte 1. I need to check that these fields are one-byte bools at offsets 0 and 20, so the byte written is still 1. The count checks must keep the `>= 0` guard, and the comparison must stay strict, so 100 and 6 remain the caps. Writing the shot check as a strict slot-count test gives the same cap as the old end-of-struct test, but only if the six 8-byte slots really fill the struct up to 1692. I should confirm that. When a cap is reached, the radar and the object or shot stores must still receive the entry, as they do now. Only the write into `GameStatus` is skipped.

Outside this method, `GameStatus` has to expose those named members. It also needs the asteroid and shot slot storage, declared so that `sizeof` gives 100 and 6 slots at offsets 40 and 1644, inside the existing explicit 1692-byte size. The struct's summary should stop claiming that its offsets come from InterpretScreen. Any other code that indexes into the status block by raw offset probably needs the same treatment, but that still needs a look.

A test should decode a frame with more than 100 asteroids and more than 6 shots. It should check that the counts stop at 100 and 6 and that the struct bytes match what the pointer version produced. It should also check that the radar still receives every object. A second case should place a ship and a saucer and read back their fields and raw bytes at the old offsets.